The cursor-to-sample date calculation in the AS60 data processing code has redundant noise: a throwaway DateTime that is created and immediately overwritten, plus needless parentheses around property reads. It should be tidied without changing which timestamp a cursor snaps to.

In this calculation the Lp branch takes cycleMs from _SamplingCycle and the other branch takes it from _TimeSetting. Both branches read intervalMs from GetIntervalTime, wrapped in parentheses that do nothing. Later dt is set to new DateTime() and then reassigned from _StartDate.AddMilliseconds(idx * intervalMs) on the very next statement, so the first assignment is dead.

I am only doing cleanup here: I drop the parentheses and the dead assignment. I could fold the duplicated intervalMs line out of the if/else, but I keep the branch shape so the difference in the cycleMs source stays obvious. The arithmetic stays exactly as it is. That covers the floor of ts over intervalMs, the second floor of iv over cycleMs, and the reuse of idx. A test should pin down that, for the same inputs in both modes, the resulting date is unchanged, including cursors that sit exactly on an interval boundary.